The handler that runs when the "Accounts Loaded" dialog closes is named SighDialogComplete, a typo for "Sign". The misspelling confuses anyone reading or searching the Google sign-in flow. Rename it to read correctly, with no change to how sign-in behaves.

Right now the "Accounts Loaded" dialog is built with AndroidDialog.Create, and SighDialogComplete is attached to its ActionComplete event. That handler checks that the result is AndroidDialogResult.YES and that deviceGoogleAccountList holds at least one entry. If both hold, it calls GooglePlayConnection.Instance.Connect with the last account in the list. The doc comment already says "Signs in", so the method name is just a slip. This fits with the other misspellings being cleaned up alongside it, such as steam/stream and the num parameter that really holds a theme.

The method is private, so renaming it needs only the definition and the one subscription line to change together. I'll still search the project for the old name in case something like a string-based reference exists, which probably isn't the case. The condition and the Connect call stay exactly as they are. No new test is really needed, but a check should confirm the dialog still signs in with the last account on YES and does nothing when the list is empty.